When a string literal in an Anubis source file contains an escaped quote, such as \", the parser treats that quote as the end of the string. The rest of the literal is then scanned as code, so brackets or a period inside it can break up definitions. Escaped characters inside strings should be skipped over.

The lexer's read loop skips a string by reading until the next '"'. It has no notion of a backslash escape. Anything after an escaped quote therefore leaks out as ordinary text. A bracket there shifts lexer->depth. A '.' followed by whitespace or end of input at depth 0 then looks like the end of a definition. The smallest fix is inside that inner loop: when the character just read is '\\', consume one more character so the escaped one can never close the string. This also handles an escaped backslash before a closing quote. A string cut off by end of input still stops, because Read() returns a negative value.

Separately, a non-public member's modifiers are set to default rather than naming ModifierEnum.None. This is probably to avoid relying on that member name. The test still expects "None" in the output, so behaviour should not change. A test should parse a literal containing \" together with brackets and a ". " and check that the definition and line range come out whole.